The stock card report screen has two problems. First, it no longer builds: its Excel export still sets right alignment on the warehouse, item and date-range header lines with the old alignment name, while the export helper's alignment options now go by a single consistent naming. Other report screens are being moved to those names as well. Second, when a user double-clicks a retail sales invoice ("HDBLe") row in the stock card grid, nothing opens, although every other document type opens its detail form. Both should work: the export compiles with the same right-aligned headers, and retail invoices open like the rest.

In the export routine, the header lines at rows 4, 5 and 6, column 0, are written through tmp.XuatDuLieu with sys_ExportExcel.sys_ExportExcel.isTextAlign.align_right as the alignment argument. The warehouse line is written only when dtKho has rows, and the item and date-range lines are written every time. The sibling report screens currently pass a mix of names to the same parameter: TextAlignCenter, Center, center, Left, Right and so on. The same values are being renamed to TextAlign_Left, TextAlign_Center and TextAlign_Right. So align_right here probably no longer resolves, and this form stops compiling until it is updated.

The fix is to swap align_right for TextAlign_Right in all three calls and leave everything else alone. That means the same row, the same column and the same empty optional arguments, so the exported layout stays exactly as it is. I could cast an integer or add an alias member to the enum, but I won't. Either would keep an inconsistent naming alive, and the other screens are moving to the TextAlign_ names directly. The company header call below stays as it is, because it passes no alignment. I should still grep the rest of the project for any leftover old member names, because any screen that is missed will fail the build in the same way.

The second issue is in the grid double-click handler. Each branch keyed on LoaiCT builds a form, and the branches around "HDBLe" pass it to CheckFormIsLoad. The "HDBLe" branch builds S04_BanHang.S04F_ChiTietHoaDonBan but never hands it on, so the form is constructed and then thrown away, and the user sees nothing. I'll add the CheckFormIsLoad(frm) call so this branch matches the HDMH branch and the others around it. The comparison stays case-insensitive through ToLower on both sides.

To check this, I'll build the project to confirm the enum reference resolves. Then I'll export a stock card and check that the warehouse, item and date lines are still right-aligned in rows 4 to 6, including a warehouse with no matching row, where the warehouse line is omitted. Finally I'll double-click a retail invoice row and confirm its detail form opens, and that it doesn't open twice if it is already loaded.